The recent files list has no test pinning how it behaves. It should hold one entry per file, with paths compared without regard to case, newest first, and at most thirty. This matters so repeated opens don't clutter or overflow the menu, and so later edits to the list cannot quietly break it.

The recent files live on AppSettings, which is plain data and needs no WPF, so a test fits beside SessionTests. That class already covers the document session's WPF-free paths, so I widen its summary to include recent files rather than start a new test class. I still need to check that AddRecent matches paths without regard to case, since paths on Windows ignore case. It should also move a reopened file to the front, keep the newest spelling, and trim the oldest entries past thirty.

The test adds thirty-five paths, then re-adds entry 20 in upper case. That one sequence pins several things. The count stays at thirty after the cap and after the repeat. The upper-case spelling sits first and the lower-case one is gone. The newest of the original run, entry 34, moves to second place, which pins the newest-first order.